Two things misbehave around the control panel. Stopping the NDI camera, or closing the form while it runs, can still let the NDI timer fire against a camera object that is being disposed or is already cleared. The tick then reads the FPS from it and can fail. Separately, the shared "timeout running" flag does not reliably match whether the timeout stopwatch is actually running. Anything that checks the flag, such as a test resetting the panel to a stopped state, can then be misled. Both should be consistent.

In the NDI start/stop handler, the stop branch calls cNDI.Stop(), disposes it and sets cNDI to null, and only then calls StopNDITimer(). The form-closing cleanup has the same order: it stops and nulls cNDI before stopping the timer. Meanwhile the timer's tick writes "NDI FPS" using cNDI.GetCurrentFps(). A tick that lands in that window dereferences a disposed or null object. I'll stop the timer first in both places, so no tick is scheduled once the sender starts going away. In the closing path the call stays wrapped in try/catch. I'll also make the FPS read null-conditional, since a tick that has already been dispatched can still run after the timer is stopped. Either change alone leaves a gap.

For the timeout, the state lives in the stopwatch cSWTO, but cG.bIsRunningTO is what other code reads. I'd rather derive the flag from the stopwatch than flip it by hand in each branch. So the handler that starts or pauses the timeout (the one ending in timerFlick_Tick(null, null)) sets cG.bIsRunningTO from cSWTO.IsRunning at its end. timeTimeout_Tick can stop the stopwatch when time runs out, and it also has an error path that resets tbTO. I'll set the flag in a finally block so every exit path updates it. There I guard for cSWTO being null, because I can't be sure the stopwatch exists on every path through the tick.

Tests should check that the timeout flag follows a start and pause of the timeout. The teardown in the control-panel tests already relies on this by clicking picTOStart only when cG.bIsRunningTO is true. Tests should also check that stopping the NDI camera leaves no timer tick touching a null cNDI.